In the normal login window, the entered login name is held in a variable called `cdk`. That name suggests a redeem code, not a player name, which misleads anyone reading or changing the validation. Rename it so the code says what it holds, with no change in behaviour.

`OnClickLogin` reads `input_name.text` into a local named `cdk`. It checks that local against an alphanumeric regex and a length of 1 to 10, shows `nameorror` on failure, and stores it under the "LoginName" pref. The value is plainly the player's login name, so `cdk` invites confusion with a code-redemption feature. The same cleanup applies elsewhere in the project, where vague names like `bytes1`, `obj`, `a` and `gameObject` become `nameBytes`, `prefab` and `result`.

I'll rename it to `loginName`, which matches the pref key. It's a pure rename inside one method: the regex, the bounds, the error window and the pref write all stay the same. The call still passes `input_name.text` to `OpenLoginWnd`. I'm not switching that call to the local here, to keep this strictly a rename. No new tests are needed beyond confirming that "abc123" still passes, and that "ab_1" and an 11-character name are still rejected.